Building a LayoutControl from an IXPathNavigable source fails for most real inputs. An element taken from another XmlDocument, a whole XmlDocument, or an XPathDocument all end in a NullReferenceException in the constructor instead of a usable control. Data whose first node is an XML declaration or a comment gets a layout id like "xml" or "#comment" instead of the root element's name. RemoveData also leaves the Data string stale after a removal. The control should accept any navigable XML source, always take its layout id from the root element, and keep Data in step with its DOM.

The IXPathNavigable constructor passes `dataSource as XmlNode` straight to `lDom.AppendChild`. A node owned by another document makes `AppendChild` throw an ArgumentException. A whole XmlDocument probably makes it throw an InvalidOperationException. A source that is not an XmlNode at all, such as an XPathDocument, arrives as null, and that probably fails too. The catch blocks swallow these exceptions. Then `lDom.FirstChild.Name` dereferences null. Separately, `FirstChild` is the wrong node to read even when loading works. A declaration, comment or processing instruction can come before the root, and the id then becomes "xml" or "#comment". The same mistake sits in the string constructor, in `RemoveData` and in `GetNameList`.

I'll split the input into two cases. When the source is not an XmlNode, or is a whole XmlDocument, I'll load it with `LoadXml` on the navigator's `OuterXml`, which works for any navigable source. I'll set `XmlResolver` to null first so that loading never tries to fetch an external DTD or entity. When the source is an ordinary node, I'll bring it in with `ImportNode(src, true)` before appending it, so the deep copy belongs to `lDom`. Every place that reads `FirstChild` will read `DocumentElement` instead. In the string constructor, this means the fallback root named after `name` is now created only when there is no root element. Before, any leading node stopped it from being created. `RemoveData` changes the DOM but never refreshed `Data`, so it will write `lDom.OuterXml` back after removing.

Tests should build a control from each of the following and check that the layout id equals the root element's name:
- an element belonging to a separate XmlDocument
- a full XmlDocument
- an XPathDocument
- a string that starts with an XML declaration

Another test should call `RemoveData` and check that the named node is gone from `Data`. `GetNameList` should return the root's children even when a declaration comes first.